Each incoming trigger-CC message currently causes two separate trips to the UI thread: one to move the breath curve display and another to run the chord-pad breath actions. That doubles dispatcher traffic on a busy breath controller stream and lets the two updates run as separate work items. Trigger-CC handling should post its UI work once per message, with no change in behaviour.

In the CC handler, when `e.Val1` equals `PrgSet.TriggerCC`, the value goes straight into `MVelo.CCValue`. Then a `Dispatcher.BeginInvoke` is queued just to set `Cur1.Value`. Further down, the breath-action section queues a second `BeginInvoke` that reads `ChordPadMgr1` pads on the UI thread. A breath controller sends a dense stream of CCs, so posting two work items per message is wasteful. It also lets the curve update and the pad logic land as separate dispatcher items. I want one dispatch per message. I'll compute `isTriggerCC` once and, inside the existing breath-action lambda, set `Cur1.Value = e.Val2` when it is true, before the pad logic runs.

`MVelo.CCValue` stays assigned synchronously on the receiving thread, since the velocity detector shouldn't wait on the UI. The echo-back via `MOut1.SendCC` stays where it is too. The lambda now captures `e` directly instead of receiving the value as an argument. That is probably fine, but I should check that the event args aren't pooled or reused before the dispatched item runs. A test should check that a trigger CC updates `Cur1` to `e.Val2` and still drives pad breath actions. A non-trigger CC that reaches the dispatch should leave `Cur1` untouched.